When a ROM or RAM block write to the device fails, the tool still behaves as if it succeeded. The block's "last-sent" copy is updated before the write is attempted, and the caller always gets NoError back. As a result, a failed block is never retried, because it now looks unchanged. The caller also has no way to tell the user that the write did not go through. I want a failed block write to be reported to the caller. I also want that block to stay marked as pending, so the next save attempt sends it again.

Right now `_CMD_WriteWithUpdateROM` and `_CMD_WriteWithUpdateRAM` compare one 32-byte block of the edit map against the default map. The edit maps are `EditMemoryMapROM`/`EditMemoryMapRAM` and the default maps are `DefalutMemoryMapROM`/`DefalutMemoryMapRAM`. If the block differs, the method first copies the edit bytes over the default copy. It then builds the report buffer from the default copy and calls `CMD_WriteROM` or `CMD_WriteRAM`. The return value of that call is thrown away. `result` is initialised to NoError and never reassigned, so every call reports success.

The cause is ordering plus a discarded result. The default map acts as the record of what the device already holds, but it is advanced before the device has confirmed anything. After a failed write, the next comparison sees identical bytes and skips the block. So the failure is silent, and it also sticks until the user changes that block again.

My fix is to build the report buffer directly from the edit map and store the write result in `result`. The edit bytes get copied into the default map only when that result is NoError. Sourcing the buffer from the edit map is needed because the default map is no longer updated first. The bytes sent are the same as before, just taken from a different place. I considered an alternative that the current shape suggests: keep the early copy and restore the old default bytes on failure. That needs a temporary save of the old block and gains nothing over simply deferring the copy. Deferring also leaves the default map untouched if the write call throws, rather than corrupted. The doc comments on both methods need rewording. The ROM comment currently says explicitly that the return value stays NoError whatever CMD_WriteROM reports, and that will no longer be true.

Edge cases: an unchanged block still returns NoError and sends nothing. A partially applied write that the device reports as an error will be resent in full next time, which is the more conservative choice. The callers of these two methods probably ignore or only loosely check the return value today, since it was always NoError. They still need a look, to see whether they stop on the first failing block or carry on and aggregate the errors. Either way, they should now surface the error rather than assume success.

A test should pin down several things. Write a changed block with a failing stubbed `CMD_WriteROM`: the method should return that error and leave the default block unchanged. A second call should attempt the write again. With a succeeding stub, the default block should match the edit block, and a second call should send nothing. The same set of checks applies to the RAM path with `CMD_WriteRAM`.